The data-access helpers here call stored procedures that insert or update beneficiaries, employees, bank branches, branch groups and similar records. None of them closes its database connection afterwards, so each save leaves a connection open. Under steady use the connection pool probably runs dry, and later saves fail or time out. Each helper should release its connection as soon as the procedure has run, whether or not the call succeeds. Callers must see no other change: the same output values come back, and a failure still returns -1.

Each of these helpers builds a SqlCommand for a stored procedure, attaches a connection and calls ExecuteNonQuery. Most then parse an output parameter such as @Newno, @NewRes or @BrGrpCode with int.Parse. The row-count helper returns whatever ExecuteNonQuery gives back. The catch turns any exception into -1. Nowhere is the connection closed or disposed. The connection probably comes from objComCls.NewConnection() already open, so every call holds a pooled connection until the garbage collector finalizes it. That explains the leak.

The fix I want is small: dispose the connection right around the ExecuteNonQuery call, using a single-statement using block on the local connection variable, or on command.Connection where the method never stores it in a local. I could wrap the whole method body in a using block or add a finally. Both would restructure every method and move the existing comments about ordering. The narrow form keeps the statement order each method has now. The comments insist that the output parameter is only filled once ExecuteNonQuery returns, and that ordering holds. Reading command.Parameters[...].Value after the connection is disposed still works, because the SqlParameter keeps its value on the command, not on the connection.

The failure path needs care too. If ExecuteNonQuery throws, the using block disposes the connection before control reaches the catch, so the -1 path stops leaking as well. The int.Parse after the block still throws on DBNull or non-numeric output, and the catch still maps that to -1. That behaviour and the comments describing it stay as they are. For the row-count helper I have to declare rowAffctd before the block and assign it inside, because a single-statement using cannot contain a declaration. The returned value is unchanged, including the ambiguous -1 under SET NOCOUNT ON that its comment describes.

The beneficiary-parameters method behaves differently. It assigns command.Connection = objComCls.NewConnection() before calling objComCls.ConvertDataTableToXML(dtParams). If the XML conversion throws, the connection is already open and nothing ever reaches a using block. So I will swap those two statements and create the connection only after xmlData exists. There I dispose command.Connection directly, since no local holds it. The other helpers set command.Connection = connection only after their parameters are built. Whether anything else before ExecuteNonQuery in those methods can throw after the connection is opened still needs a look where the connection local is created.

These methods seem to each create their own connection. Still, I should check that no caller passes in a shared connection, or uses the same one after the call. Disposing it here would break such a caller. I also want to check whether other methods in this file that use readers or data adapters have the same leak. That work is separate from this change.

A test should pin down three things. First, after each helper returns, successfully or with -1, the connection it used is in the Closed state. Second, the output values are still parsed correctly after the connection is disposed. Third, failures still yield -1, including a NULL output and a procedure error. A loop that calls one helper more times than the pool's maximum size, with a short connect timeout, should complete without pool-exhaustion errors. For the beneficiary-parameters method, a DataTable that makes ConvertDataTableToXML throw should return -1 and leave no connection open.